The integration tests build their SQL by gluing values straight into the statement text: years, gara numbers, dates, names, serial port names, piattelli strings. Quoting is done by hand, so a value containing an apostrophe, or a missing date, breaks the statement. On top of that, each test class defines its own small Sql/Query/Valore wrapper around UserController. I want the test setup and checks to pass values as real query parameters through one shared helper used by every test class. Test behaviour and assertions must stay exactly the same.

Today GaraDiOggi has three one-line helpers. Sql asserts on UserController.EseguiQueryGenerica_VS, Query returns EseguiQuery_VS, and Valore reads the first cell. Every caller concatenates its values into the text. Crea builds a string g holding Anno plus " and Gara = " plus gara, and splices it into deletes and selects. It quotes Oggi, codiceSocieta, the shooter names and the series number by hand, and turns the flag_stato ternary into text. The other test classes each repeat their own variant: GaraDiProva has a throwing Sql, DisplayTests has an asserting one, and another class goes through c.EseguiQueryGenerica. That duplication, together with the hand-made quoting, is what I want gone.

I'll point every test at a single shared Db helper with Sql, Query and Valore that take the statement plus params object[]. Placeholders are named @p0, @p1 and so on, probably bound by position. I'm choosing this over keeping the per-class wrappers and adding an escaping function. Escaping would still leave type handling to string building. With parameters, a null date can be passed as DBNull.Value, which is why DisplayTests.Batteria moves its data argument from a preformatted string to object. I also reuse placeholders where the same value appears twice. Oggi fills both Data_Inizio and Data_Fine, campo fills Campo and CampoFisico, and p fills Posizione, Progressivo and pettorale. This keeps the argument lists short and makes it obvious the values are meant to match.

Some pieces can't become parameters. Table names in the foreach delete loops stay concatenated, with only Gara bound, and Anno as well in Crea. Impostazioni takes a fragment of column assignments, so it gains params object[] valori and forwards them. The Elfipa test then passes u.Porta as @p0 instead of wrapping it in quotes. Callers that pass only literals, such as the SERVEREP line, supply no values, and the empty array should go through harmlessly. Serie is a text column, so I pass s.ToString() rather than the int to keep the stored value as before. The flag_stato ternary stays an int.

GaraDiProva.Risultati currently sends one multi-statement batch. It inserts the batteria and then a multi-row batterie_posizione insert keyed on LAST_INSERT_ID(). With parameters that batch is awkward, so I split it. The batterie insert runs alone, and each position becomes its own insert ... select max(ID) from batterie where Anno = 2091. That relies on the newest 2091 squad being the one just inserted, which holds in this single-threaded setup. Crea already takes the same max(ID) approach for idb. I'm leaving the ep0001 replace and delete statements, the join update in the Multipull test, and the Posizione and Batteria row lookups unchanged except for binding their values.

Beyond this file, every place that called GaraDiOggi.Sql, GaraDiOggi.Query or GaraDiOggi.Valore has to switch to Db, since those members disappear. That covers the Multipull, Elfipa and consuntivazione tests here plus any other class that borrowed them, which I still need to grep for. DisplayTests drops its private Sql and the unused System.Drawing and System.IO imports, along with the stale GESTGARE_SHOTS comment. The class that used c.EseguiQuery and c.EseguiQueryGenerica drops its Q wrapper, and remaining uses of Q will need a look.

For testing, the existing suite is the spec. Crea must produce the same programma, two iscrizioni, squads with consecutive Batteria numbers and flag_stato 1 only on the first, and two positions each. The Multipull assertions on NOMI (names, pettorale, N_PIATTELLI, SERIE, QUA1/QUA2) and the RISULTATI count must still hold. A row with a null data in DisplayTests should insert as a real NULL. It is also worth pinning that Db.Sql still fails the test on a false result, so setup errors stay loud.